The save routine turns the config data into a string dictionary held in a variable called dictTemp2. The name says nothing about what the variable holds, and it sits next to dictTemp. I want it renamed to describe its contents, with no change in behaviour, so the code is easier to read and maintain.

In the save path, GetConfigDataAll returns a Dictionary<int, object>, held in dictTemp. A loop copies each entry into a second dictionary with string keys and string values, built with ToString, so bools become "True"/"False" and the float follows the current culture's number format. That second dictionary is passed to SaveData.Serialization, turned into JSON with JsonUtility, and stored in pd.configData. It is named dictTemp2, which gives no hint of its purpose, so I am renaming it dictConf. It is the config data in the form that gets serialized.

This is a local rename only. The Add call in the loop and the Serialization constructor argument are the only places that use it, so nothing outside this method is affected. I am not touching the culture-dependent ToString behaviour here; that would change the saved format. A save-then-load round trip should show that the configData JSON is unchanged.